PlayerGiftWnd does not update when the gift record reply arrives. It listens for that reply under an id that does not match the one VIPProxy uses to forward it. The window should receive both the level gift claim reply and the gift record reply under the ids the proxy forwards them with, so it refreshes correctly.

In MessageID, BAG_EXPENSE_ITEM_BACK is mapped to NET_ID_DEFINE.ID.AckGetLevelGift and BAG_GET_ITEM_BACK to NET_ID_DEFINE.ID.AckLevelGiftRecord. The comment says PlayerGiftWnd hears VIPProxy's replies under the ids the proxy forwards them with. The record reply is probably forwarded under AckActGiftRecord, so anything listening on BAG_GET_ITEM_BACK never fires. The claim mapping looks right and stays as it is. I still need to check in VIPProxy which id it actually forwards for the record reply.

The fix is to point BAG_GET_ITEM_BACK at AckActGiftRecord and update the comment to name both the claim and the gift record replies. Keeping the constant name means PlayerGiftWnd's listeners need no change. I should also check whether anything else relies on BAG_GET_ITEM_BACK having the AckLevelGiftRecord value, and that no other MessageID constant already uses AckActGiftRecord, since a duplicate could deliver the reply twice. A test should check that when VIPProxy forwards the record reply, PlayerGiftWnd's BAG_GET_ITEM_BACK handler runs.